The IO card device wrappers are cluttered. Coil-read status methods copy the result into a throwaway local before returning it, and several address fields have misspelled or inconsistent names. We want cleaner, consistently named code that is easier to read and maintain, with no change in behaviour.

In this file, three status getters each call ldc.ReadCoil with port 1 and bits 0, 1 and 2. Each one stores the int in a local named value and then returns it. Other device classes follow the same pattern with a local named status. The local adds nothing, so I'll return the ReadCoil result directly inside the existing try block. The catch handling stays as it is, so any exception path is unchanged.

While I'm in these classes, I'll fix the field names that read badly: TLCBitDoorAdds becomes TLCBitDoorAdd, BitIRafetyAddress becomes BitIRSafetyAddress, and the oHLS fields become OHLS…Address. These fields are private or default-private, so only the constructors and the methods inside each class use them, and I'll rename every use in the same pass. Constructor parameters keep their names, so callers shouldn't notice. A build plus the existing behaviour checks should be enough. A test could confirm that each getter still returns exactly what ReadCoil gives for the same port and bit.